Several rough edges in DBTextFinder need fixing and guarding with integration tests. If the config file has no Modules section, installing a connector should still work and leave it active. Re-saving an existing connection with a new data source should keep the new data source instead of the first one. A stored connection string that does not parse should show an error rather than break the dialog. Picking "new connection" afterwards should allow choosing a connector again. The search window should recover after switching connections and after a bad search expression.

Right now, saving an existing connection name only replaces its ConnectionString. The "<provider>|<data source>" value kept in providerName stays as it was at the first save, so the edited data source is lost when the connection is loaded again. Save errors are caught and shown inside the save routine, so the caller cannot tell a failed save from a good one. Loading modules reads the SEC_MODULES section without checking for null, so a config with no Modules section probably fails on start. When installing, a new DBTFConnectors object is created but never added to config.Sections, so nothing is written. Parsing a stored string has no guard, and once a connection is loaded the connector combo can stay disabled.

The fix replaces ProviderName when the name already exists and rethrows save errors so the caller shows them. The module loader returns early when the section is missing, and the installer registers the new section. Parse failures close the client and show the message. Choosing the empty entry re-enables cbConnector. The search window probably needs its own change so the element tree is not filled twice on a connection switch and btnSearch is enabled again after an error. I still need to check that code.

The tests go in this class, with their driver scenarios alongside. The install test moves the Oracle connector dll into a separate folder. It strips both configSections and Modules from the config, installs the dll and asserts the module's assembly is marked active. The edit test adds a "broken" connection whose string does not parse, expects exactly one message, then re-saves mydb on 127.0.0.1 and checks that providerName carries that data source. The search test adds mydb2 and runs the recovery scenario. I also want the delete scenario to assert the confirmation prompt text.